The test helpers for waiting on a condition are copied in several test files. Each copy has its own timeout and its own failure text. The polling should live in one place while each file keeps its diagnostics, so that a timed-out test still says what the console showed.

Right now AccountsEventually has its own polling loop. It gives up after 15 seconds, sleeping 100 ms between checks. On timeout it throws a TimeoutException that names the open windows and the last eight server calls. The shared Eventually helper does the same kind of loop, but with a fixed 30 seconds and a bare message. So every caller that needs more detail ends up copying the loop or catching and rethrowing its timeout. To fix this, I give Eventually an optional detail callback, appended to "Waited in vain for …", and a timeout in milliseconds. AccountsEventually then shrinks to one call that passes its windows-and-calls text and 15000.

Making the detail a Func rather than a string matters. UI.Windows() and App.Server.Calls should only be read on failure, not on every poll. AgentsEventually's catch-and-rethrow, ProgressUntil and StorageEventually move to the same helper. A test should check that a timed-out wait still shows the detail text after the "Waited in vain for" message.